The image helpers in ImageCodec are hard to read. In FileToDataUri the result is held in a variable called ss, and EncodeImage takes an Image under the parameter name file, which suggests a path when it is really a loaded image. Base64ToImage declares a temporary that only gets returned. I'd like these names to say what they hold and the redundant temporary gone, so the code reads clearly for whoever maintains it next. Behaviour, output strings and exceptions must stay exactly as they are.

FileToDataUri loads the image from the path, checks the path's suffix against a few StringTable.ew entries in case-sensitive order (PNG, GIF, BMP, with anything else falling through to JPEG), and builds a data URI by prefixing a StringTable entry to the base64 text from EncodeImage. The result sits in a local named ss, which says nothing. EncodeImage's parameter is named file even though it is an Image that gets saved into a MemoryStream. That is misleading next to FileToDataUri, where file really is a path string. Base64ToImage assigns Image.FromStream to imageOut and returns it right away.

I'll rename ss to dataUri and EncodeImage's parameter to image. In Base64ToImage I'll return Image.FromStream directly. I'm not restructuring the suffix chain, for example into a lookup table, and I'm not touching the StringTable calls. The comments already record the case sensitivity and the JPEG fallback as current behaviour, so that is out of scope. The stream in Base64ToImage stays undisposed, as its comment explains, and the FormatException from Convert.FromBase64String still reaches callers unchanged.

Renaming a public method's parameter can break callers that pass arguments by name, such as file: in EncodeImage. I still need to search the project for named-argument calls to EncodeImage. The other changes are local. For tests, the existing behaviour is what I want pinned down: each suffix produces its matching prefix and format, an unmatched or differently cased suffix gives the JPEG prefix, and Base64ToImage on invalid base64 still throws FormatException.